Quests that count guests by what they are or carry (a rare guest, a suite, a full lodge, a group, guests with a move skill's effect) do not judge check-ins correctly once a guest has entered the inn. They should, so these quests progress and get decided during play.

Today `Check_ByAfterEnterInn` runs every visit condition except `CHKIN_PERIOD` and passes "EnterInn" as the event name. The visit conditions probably treat "EnterInn" as an event raised by a marked unit itself. So the general check-in report, which is about the visitor and not that unit's own event, gets read as that event and is likely judged wrongly. The fix is to pass null for the event name, so the report goes out with no name. I will add a comment saying why. I would rather not teach each condition to tell the two cases apart under one name. That would keep an ambiguous signal in place and touch many condition kinds. `Check_ByBeforeEnterInn` and its `CHKIN_PERIOD` path stay as they are.

I still need to check how each visit condition handles a null event name, so that none of them throws or quietly stops counting. I also need to confirm that the marked-unit path still raises "EnterInn" elsewhere. A test should play the weeks that hold these quest kinds (41 with the suite built in the lobby first, 39, 40, 23 and 45, plus a free run's second week drawing in a rare guest). It should record each quest's state, done type and progress until the quest is decided, and collect any exceptions.